Fetching the common dialog singleton activates its GameObject straight away, even before any dialog is opened. Code that only reads the instance therefore leaves an active, idle dialog object in the 2D system hierarchy. The dialog object should stay inactive until a dialog is actually opened, and it should still appear correctly when Open is called.

At present, the lazy `Instance` getter takes one of two paths. It uses a CommonDialog found in the scene, or it instantiates the prefab under `ss_uo.GetRootSystem2D()`. On both paths it calls `SetActive(true)` on the GameObject. `Open` then stops pending coroutines and activates only `DialogRoot`. So the dialog's own object goes live the first time anyone touches `Instance`, and Unity lifecycle behaviour runs on it before it is needed. I'll have both paths in the getter set the object inactive. `Open` will activate `base.gameObject` itself before `DialogRoot`. I also need to update the summary comment, which currently says the object stays active.

The activation has to come after `StopAllCoroutines()` and before anything that could start a coroutine. A coroutine cannot start on an inactive GameObject. The later size measuring of the "yes" button probably also needs an active hierarchy. The close path likely hides only `DialogRoot`, so the root object may stay active after the first dialog. That is acceptable, but I still need to check it. A test should confirm two things: the object is inactive right after the first `Instance` access on both paths, and calling `Open` makes both the object and `DialogRoot` active.